Our test channel can only pass connect requests through to the real channel, so no test can show what the DTMs do when a connect is aborted before any response arrives. We need that case covered, because an early abort should leave no stale child connection and should still produce a well-formed, empty topology scan.

Right now `Recorder.ConnectRequest` records the fieldbus frame and hands the request straight to `m_channel`. The outcome is whatever the wrapped channel does, and that is never an abort. I want a public switch on the recorder that, when set, still records the frame so tests can check what was sent. It then calls `callBack.OnAbort("")` and returns true without asking the channel. Returning true models a channel that accepts the request and then aborts it. A false return would only test the refusal path, which the DPPALinkDTM side now handles separately by dropping `commPA`. I keep this in the recorder because it already sits between the DTM and the channel, so it needs no extra fake.

One edge matters. The abort fires synchronously, inside `ConnectRequest`, before the caller has returned. In the scan, `ScanFinished` can then run while the XML writer is still at `WriteState.Start`, so it has to open the `TopologyScan` element itself before closing it. The abort handler in DPPALinkDTM also has to drop the child from `m_childComm`. A test should set the switch and check three things: the frame is still recorded, the scan result is an empty `TopologyScan`, and probably that no child communication remains afterwards.